Callers that compute concrete info without a cache currently have to cast null to one specific concurrent dictionary type just to reach the right GetConcreteInfo method. The cache parameter of that lookup is being reworked elsewhere, so these call sites should no longer depend on that exact type. Cache-free lookups must still compile and behave exactly as they do now.

In two places in this file I build a ConcreteInfoPrefs from the user's minimum blockout length and width. I then call ConcreteInfoManager.GetConcreteInfo with the entity, those prefs and a null cache cast to ConcurrentDictionary<Guid, ConcreteInfo>. The cast is probably there because GetConcreteInfo had overloads whose third parameters were different reference types, and a bare null would have been ambiguous. Because the cache parameter is being reworked in other files, the cast now ties these callers to a type the method may no longer take. It could fail to compile, or it could select an overload I don't intend.

I could switch the cast to whatever the new parameter type is. That would keep the same coupling and break again on the next change. Passing plain null lets the compiler bind to the one remaining overload. For that to work, I still need to check that exactly one GetConcreteInfo overload with three arguments accepts null as its third argument; otherwise the call can become ambiguous or bind to a more specific overload. I should also search the project for other callers that use the same cast. A test should pin down that both paths still return concrete info with no cache. In the first path a null result or a false TopPass still takes the existing branch, and in the second GetConcreteNotches still returns the same cutouts as before.